The DASTA root editor control misbehaves when it is bound to a second, different document model. Every control event handler is subscribed again on each new bind, so one edit runs its update several times and a link click can open its dialog more than once. The previous model also stays subscribed, so its property changes keep reaching the control. While the combo boxes are refreshed, the new model's verze_ds, verze_nclp or typ_odesm can be overwritten. Rebinding to a new instance should refresh the controls cleanly and leave the new model's values unchanged.

Right now BindExact returns early only when the same instance is bound again. For any other instance it runs the whole method. It subscribes the Click handlers on the link labels, the CheckedChanged handlers on the optional-row checkboxes, and the TextChanged, KeyUp, SelectedValueChanged and ValueChanged handlers on the text boxes, combos and date picker. Finally it subscribes dastaType_PropertyChanged on the new model. None of these is ever removed, so every rebind adds another copy of each control handler. The old model is also never unsubscribed, so its PropertyChanged still calls into this control.

The control handlers are lambdas that read the Model property when they run. They do not capture the model instance. A single set therefore follows whichever model is current, and it is enough to subscribe them once. Removing them on each rebind would mean storing every lambda in a field just to unsubscribe it. Instead I add a handlersAttached field. The block of Click subscriptions goes inside one check, each other subscription gets the same guard, and the field is set to true at the end of the method. The value refresh stays unconditional: text, combo values, DataSource, checkbox state, visibility and the nested link labels' BindExact still run on every bind. For the model's own event I unsubscribe dastaType_PropertyChanged from the current Model before replacing it. That needs a null check, because there is no current model on the first bind.

With the handlers now already present during a rebind, the refresh itself raises them. This matters most for verze_ds, verze_nclp and typ_odesm. Setting DataSource changes the selection and fires SelectedValueChanged and TextChanged before SetValue puts back the model's value. The handler would then write a wrong or empty value into the new model. I add a binding field, set to true right after Model is assigned and false after the PropertyChanged subscription. ComboBoxTypedVerze_dsChanged, ComboBoxTypedVerze_nclpChanged and ComboBoxTypedTyp_odesmChanged return early while it is true. binding goes back to false before VerticalFlowLayout.DoLayout, which is fine because layout does not touch these values.

Bin_priloha and ur only have their Value set from the model, so their handlers copy the model's own value back. The text boxes do the same with TextChanged. I leave those unguarded. Whatever they write should equal what the model already holds, but I still need to confirm that the typed combo's Value round-trips exactly. The checkbox CheckedChanged handlers are a separate case. The comments say they were meant to stay unsubscribed while the initial state is set, and after this change they are subscribed during a rebind. I still need to look at whether toggling them then touches the new model's optional fields.

On the first bind the flags change nothing. handlersAttached starts false, so everything is subscribed in the same order as before. Control handlers are not subscribed yet when their controls are refreshed, so the binding check never comes into play. Binding the same instance again still returns at the top. Because binding is cleared only at the end, an exception in the middle of BindExact would leave it stuck at true and silence those three combos. I accept that, since a failed bind already leaves the control in an unusable state.

A test should bind model A and then model B, and check three things. First, editing a text box or changing a combo updates B exactly once and leaves A unchanged. Second, raising PropertyChanged on A no longer affects the control. Third, B's verze_ds, verze_nclp and typ_odesm still hold their original values after the rebind. A click on a link label after several rebinds should open exactly one dialog.